The command classes that start the application and open dialogs are hard to read. Types such as the workbench, the workbench singleton, the property service, the service manager and the dialogs are spelled out with full namespaces even where a using directive would do. Local variables have capitalised or misleading names. The SMS and phone-call commands both call their dialog "aboutDialog". Workbench startup also casts the property service to DefaultProperties just to read the saved layout, and a comment warns that this cast can throw. I want these commands to read cleanly with no change in behaviour. Saving and restoring the layout must keep working exactly as it does now.

At startup the command creates a DefaultWorkbench, makes it the WorkbenchSingleton and initializes its workspace. It then looks up the PropertyService through ServiceManager.Services. Before calling GetProperty with workbenchMemento and a new WorkbenchMemento as the default, it casts that service to DefaultProperties, and the comment says a non-DefaultProperties service makes this throw. StartWorkbenchCommand writes the same key with SetProperty straight on its PropertyService field and needs no cast. So PropertyService probably exposes GetProperty as well, likely because it derives from DefaultProperties. I still need to confirm that. If it holds, I can call GetProperty directly on the PropertyService, and both the cast and its warning go away. The result is still cast to IXmlConvertable before it goes to SetMemento, and CreateWorkspace still runs after SetMemento.

Everything else is naming. The file already imports Talrevan.Client.Base.Gui and Talrevan.Client.GuiBase.Gui, so DefaultWorkbench and WorkbenchSingleton can use short names. I only need to add a using for Talrevan.Client.Core.Services. LoginDialog in Login becomes loginDialog. I'm doing the same across the other commands. The ones that call Company.GetCompanyById or DeleteCompanyById need to resolve Company through Talrevan.Business.ServiceInterfaces. The phone-call command needs a using for Talrevan.Client.ApplicationBase.Gui, because PhoneCallDialog lives there and not in Gui.Dialogs. In each file I have to check that a new using does not make a short name like Company, PropertyService or DefaultWorkbench ambiguous.

A test should check that a first start with no saved layout gets a default WorkbenchMemento. It should also check that a layout saved on exit comes back on the next start. The login, dialog and help commands should behave the same as before.